FedEx full-schema rate quotes always send the package as weighing 1 LB, whatever the order says. Every quote is therefore priced for a one-pound parcel, so heavy shipments are underquoted. Quotes should use the order's actual parcel weight and weight unit, and the shipment's total weight should match, so that the rate reflects what is really being shipped.

Right now the rate quote request hard-codes rateQuoteWeight.units to "LB" and value to 1, and separately sets totalWeight to 1.0. A comment even says the weight is fixed regardless of the order. The order object ords already carries ParcelWeight and weightUnit, so the fix is to take units from ords.weightUnit upper-cased and value from Convert.ToDouble(ords.ParcelWeight). RateQuoteWeight.value is an int today, which would truncate fractional weights like 15.6, so it has to become a double. totalWeight should then read rateQuoteWeight.value rather than repeat the conversion, so the two can't drift apart.

Edge cases: a null weightUnit would throw on ToUpper, and a zero weight may be rejected by FedEx. Both probably need a look at how orders are populated. The test should quote the same order twice, changing ParcelWeight in between. It should assert that the lighter quote's totalNetCharge is lower than the heavier one, and that the heavier quote's service type is GROUND_HOME_DELIVERY.